The grid wrapper misbehaves in several related situations. It throws when the dynamic-column source list changes while the grid's DataSource is null or not a list. Columns in views registered after binding end up without proper captions and names. The combo drop-down in a cell opens only when the grid sits at the top-left of its parent, because clicks on the button are misjudged. After an edit is committed from outside the grid, focus returns to the wrong row when the view is sorted or filtered. All four should work regardless of data source, layout, view registration order or sort order.

When a dynamic column provider list changes, the handler casts gridControl.DataSource straight to IList to read its count and first element. If the DataSource is null or some non-list binding source, reading its count through that cast throws inside an event handler. A type-pattern check that also captures the list covers both cases: with no usable list there is simply no first row to take dynamic properties from, so skipping the update is correct.

In grid_ViewRegistered, columns of a view added later are rebound by looking up a property matching the field name. The field name is then cleared and InitializeGridColumn is called, but nothing gives the column its caption and name. So those columns differ from columns of the first view. I'll keep the BindPropertyInfo in a local and then call SetColumnCaptionAndName with the column's index in view.Columns, presumably the same way the first view's columns are set up. The summary comment says the field name is cleared. It should say instead that the field name is replaced by the column's own name, which is probably what that helper does and what makes the column unbound. One thing still needs a look: type.GetProperty can return null for a field name with no matching property, and then what the BindPropertyInfo constructor and the new call do with it.

For the drop-down hit test, the button rectangle is built from the cell bounds from GridViewInfo plus self.GridControl.Location. The cell bounds are already in the grid control's own coordinates, and the point p is compared against them in the same space. Adding the control's location shifts the rectangle by the grid's offset inside its parent, so clicks miss whenever the grid isn't at the origin. Dropping the offset fixes this. Width and height stay as they are.

When an edit is committed from outside the grid, the code remembers the focused row, sets FocusedRowHandle to -1 and then restores it. It remembers GetDataSourceRowIndex(FocusedRowHandle), a data source index, and later uses it as a row handle. These only match when the view is unsorted and unfiltered. Keeping FocusedRowHandle itself is the right value. Tests should cover a null DataSource during a provider list change, captions and names on a late-registered view, a click on the button with the grid offset in a form, and focus after an outside commit on a sorted view.